The galaxy chart has no single way to hand it fresh data: the list of systems, which system the ship is in, and the current course. When the ship moves or a new course is plotted, the chart should redraw its marker and route without losing the player's zoom or selection. Only a rebuilt galaxy should reset the selection and re-fit the view.

The chart already keeps its state in fields: m_Systems, m_Here, m_Course, m_Route and m_GalaxyRadius. SystemAt reads from m_Systems. What it lacks is one entry point that updates all of these together and decides how much of the view to reset. The galaxy publishes a new array whenever it is rebuilt, so reference equality against m_Systems is enough to tell a new galaxy from a mere change of position or course. In that case I clear the selection with SetSelected(-1, false) and Refit. In every case I finish with ViewChanged so the marker and route redraw.

There are edge cases. A null systems list becomes an empty array. A course whose system is null, or is the system you are in, sets no course star and no route. JumpRules.Route may return null when the target is out of reach, and then the route stays empty. The galaxy radius comes from Locations.Universe, floored at 1, with 200 as the fallback when there is no universe. Tests should check that the selection and view survive a same-list call, that a new list resets both, and that the route is empty for an unreachable course and for a same-system course.